The samples scene is missing pieces that its sample scripts expect. There is no ground, so the third-person character falls through the world instead of walking. Night never comes on its own: the older sheep only hunts when a test forces the night flag by hand. The RAIN custom action is never run by anything in the scene. I want the scene to work by itself: the character walks on the ground, a short day cycle brings night within a few seconds, and an AI in the scene runs the custom action.

Right now the scene builder places the ThirdPerson object at height 0 and adds nothing under it. The existing test even asserts that its y drops below -9 after one second. The main camera sits at (0, 10, -10) with no rotation, so it looks straight ahead over the scene. DayNightController is added, but nothing drives day and night. The sheep test sets MySingletonClass.Instance.isNight itself, which proves only that the flag is read, not that the scene brings night. The Rain sample has only the TestControlRainScript. The custom action is checked by building a bare AI in the test, not anything in the scene.

I'll add a wide Ground box just below the origin and raise ThirdPerson to y = 1, so it can rest and walk there. I'll also tilt the camera 30 degrees down so it looks at the ground. For night, I'll wire up the project's own DayCounterScript and SunController rather than keep toggling the flag. SunController needs a sun light under a sun axis, a moon axis, the player, a sky sphere and its material. A dayLong of 20 keeps the cycle short; by my reading night runs from about 3 s to 13 s. For Rain, an AIRig in the scene names RainCustomAction by nameof, so a rename stays in step.

The ground may change other samples. The Platformer starts at y = 50 and will now land on the ground, so any test that depends on it falling still needs a look. Tests should pin down three things. ThirdPerson walks about 2 units forward in 2 s and stays at y = 1. The sheep does not hunt at 2.5 s but does after 3.5 s, when DayNightController reports night. The RainAI rig's result is SUCCESS after a short run.